The rubric entry screen (FrmRubriqueId, opened from the Immobilisation menu under "saisie référence") has keyboard and mouse paths in its grid, in the Fixed view, that nothing pins down today. A new row typed and then left with the Up arrow must still go through the range check for fixed rubrics and must not be saved. Clicking the number of an already saved rubric must not open it for editing. Several new rubrics entered one after another with Tab or Down must all be saved by a single validation. These paths are how users actually type, so they need to be locked in.

The rubric tests already build a fresh company database with the Societe helper. They open FrmRubriqueId through its menu items and check the results with Serveur.Scalaire or Nombre. Most of them seem to set cell values directly, for example through Taper. That skips the path a user takes: put the cell in edit mode, type into the editing control, then press a key that commits the value and moves the cursor. The grid behaviours that matter here only show up on that path.

I first add a typing helper next to the other Ihm helpers. It starts editing on the current cell of a DataGridView, writes the text into EditingControl and sends the key with Touche. GridBase can be cast to DataGridView, so the same helper serves these grids. The Villes tests can use it as well, for instance to type a non-numeric code and check that the new row stays in edit mode.

For the rubric tests I want one setup function. It creates a company that already has rubric 12010 "PRIME", opens the form, ticks radFixe and waits. Each test then starts from one saved fixed rubric followed by the new row, and each uses its own company number so the databases stay separate.

The first test types 13000 in the new row and leaves with Up. Leaving a new row upward could skip the check, so after btnValider1 I expect exactly the message "Valeur requise :12000 à 12999 pour les Rubriques Fixes" and a count of zero for rubric 13000. The second test clicks the Rubrique cell of row 0 right after the view is chosen. It must show 12010 and must not be in edit mode, because the number of a saved rubric cannot be changed. Clicking right after the view switch is the risky moment, since the grid has just been reloaded.

The third test covers chaining. I type 12020, Tab, "PRIME A", then Down. Down from the Libelle cell must land on the next new row, still in Libelle, with Rubrique still DBNull. Then I type 12030 and "PRIME B" and press Tab until the active row's Rubrique is no longer an int. That row must be the new row, which shows that Tab after the last cell also creates the next one. Writing a loop instead of a fixed number of Tabs keeps the test independent of how many columns exist. On validation I expect the reminder "Veuillez vérifier les assiettes qui sont soumise à ce rubrique" exactly twice, once for each new rubric. The rubrics of 12000 and above, in order, must be PRIME, PRIME A and PRIME B. Only two new rows may be saved, and the trailing empty row must not be.

If any of these fail, the fix probably belongs in the grid's handling of committing a row on leave and of the read-only state of the Rubrique column after a reload. I need to check that code before changing it. I will keep the exact message lists in the assertions, because a duplicate or missing prompt is as much a regression as wrong data.